Once the system-service proxy's channel factory has been closed or has faulted, the next access to the synchronous or asynchronous service property tries to open that same factory again. A closed communication object cannot be reopened, so the client cannot recover from a dropped or faulted connection without being rebuilt. Each property should return a fresh, working channel after a close or fault, using the same configured endpoint the proxy was created with. Separately, disposal should not touch the factories when it runs from finalization, only when the proxy is explicitly disposed.

Both the SystemService and SystemServiceAsync getters open their DuplexChannelFactory lazily. If the factory's state is Created or Closed, they call Open and create a channel. Otherwise, for Opening, Closing or Faulted, they try to Close the factory, swallow any error, then call Open on the same instance and create a channel. WCF communication objects are one-shot, though. Once a factory reaches Closed, Open throws instead of reconnecting. So the Closed case in the first branch and the whole fallback branch can never succeed. The proxy is effectively dead after its first close or fault.

The fix is to stop reusing the factory and build a new one when recovery is needed. The first branch should handle only Created, which is the one state where Open is valid. Closed joins the fallback branch. There I still make a best-effort Close on the old factory, then replace it with a new DuplexChannelFactory. The new factory uses the same _InstanceContextForCallback and the same endpoint name, "Elvobex 7 SystemService" or "Elvobex 7 SystemServiceAsync" followed by '@' and the postfix. The postfix is currently a constructor local, which defaults to "$Localhost" in one path, so I keep it in a readonly _EndpointNamePostfix field. The two factory fields lose readonly because they are now reassigned. I still need to check that the constructor builds these endpoint names in exactly the same format, so a recreated factory points at the same endpoint as the original.

The Faulted handlers are wired per instance. Before replacing a factory I detach FactorySystemService_Faulted or FactorySystemServiceAsync_Faulted from the old one and attach it to the new one. Otherwise a late fault from an abandoned factory could still reach the handler, and a fault on the new factory would reach no handler. Dispose closes whatever factory is current, and since it reads the fields, it picks up replaced instances with no further change. I also make Dispose(Boolean) act only when disposing is true. Closing WCF factories, which are managed objects, from a finalizer is not appropriate, so the finalizer path should do nothing.

There are a few edge cases. Closing a faulted factory usually throws, and the existing catch covers that, though Abort would be cleaner. The Opening and Closing states may mean another thread is using the factory. Swapping it underneath that thread is not synchronized, and the getters probably were not thread-safe before either, so I leave that alone. Whatever branch handles the Opened state keeps its current behaviour.

A test should close each factory, access the matching property, and check that no exception is thrown, that a channel comes back, and that the factory field now holds a different instance in the Opened state. The same should hold after forcing a fault. The test should also confirm that a fault raised on the replaced factory no longer reaches the handler while a fault on the new one does, and that finalization without explicit Dispose leaves the factories untouched.